The look switcher does not give the original look back. Pressing Ctrl+Shift+1 ("normal") after another mode still leaves the mask keyword switched on and the normal-map keyword switched off. The exterior glass therefore keeps rendering differently from how it loaded. Mode 1 should restore the material's shader keywords to exactly what they were before any look was applied, and the town scenario should check this.

Today every mode in the look switcher first restores the saved colours, floats and textures. Then it unconditionally enables `_MASKMAP` and disables `_NORMALMAP`, and mode 1 gets that treatment too. The saved state never records the keywords, so once any mode has run, nothing can put the material's original keyword set back. I am adding the keywords to the saved state and assigning them back along with the other values. The mask/normal toggling then runs only for modes other than 1. Mode 5 still turns the normal map back on, and mode 2 still drops `_EMISSIVECOLORMAP`. Restoring the whole keyword set is better than re-enabling keywords one at a time, because it also reverses whatever modes 2–5 switched off.

The Town scenario needs to show this. I record the `cb_Glass` exterior's `shaderKeywords` at frame 405, before the look switcher is pressed. At frame 620 I press Ctrl+Shift+1 and record the keywords again at 621. The Town doc comment should mention that the look is set back to normal. A TownTests check should then probably assert that the two keyword facts match.